The invoice model class is hard to read because several local names mislead. A German culture is stored in a variable called enGBCulture, the parsed date is parsedDataTime, both invoice-building methods call their result id even though it is not an identifier, and the SAP candidate string is called send. Process also computes a file name that is never used. I want these names to say what they hold and the dead local gone, with no change at all to validation, conversion or recognition results. The sibling processing class has the same kind of clutter and should be tidied the same way.

Today the Document Date block builds a de-DE culture but names it enGBCulture. A comment opens by warning that the name is wrong. The out variable is parsedDataTime, which reads as a typo. GetInvoiceTempData and GetInvoiceData each build their result in a local named id. That is easy to misread as an invoice id, especially next to fields like InvNummer and SAPNummer. In the SAP parsing branch, the trimmed substring of length numDigitsSAP is held in a local called send before it is assigned to SAPNumber. Process calls Path.GetFileName into newFileName, and nothing ever reads it.

The cause is naming, not logic, so the fix is renaming. enGBCulture becomes germanCulture, and the apologetic comment shrinks to the note that actually matters: with an exact pattern the culture only affects how digits and separators are read. parsedDataTime becomes parsedDateTime. The local in both builder methods becomes data, since it is the InvoiceTempData or InvoiceData being filled. send becomes sapNumber. I considered renaming the culture to something like deDECulture, but germanCulture matches how the comment already talks about it. I also kept the two result locals sharing one name rather than giving them type-specific names, because each method has only one. I drop newFileName outright. Path.GetFileName has no side effects, so removing the call cannot change anything.

The one thing I have to watch is that renames stay purely mechanical. sapNumber differs from the SAPNumber property only in case. C# is case-sensitive, so the assignment SAPNumber = sapNumber still writes the property. I need to make sure every id. reference is switched, including the discount lookup keyed on Bestellnummer and the float.Parse of NettoSummeDoc. A missed one would fail to compile rather than silently misbehave. I should also check that nothing in the class already uses data as a member name that the new local would shadow.

I am deliberately not touching behaviour in this pass, even where the comments describe questionable outcomes. Examples are GetInvoiceData splitting on both "." and "-" and then reading the parts as day, month, year, and GetInvoiceData also rewriting the model's own SummeNetto. Mixing fixes into a rename would make both harder to review. Those belong in their own change.

The sibling class gets the same treatment in its own Process. The unused fileFullName local goes. PdfToImageConvertor becomes converter, and OutputDocPath, a local that looks like the settings field, becomes imagePath. Two separate blocks each declare tokens1; those become parts. The stray double semicolon after the SAPNumber assignment goes too. That leaves both recognisers using the same vocabulary.

Since nothing should change observably, tests should pin down current behaviour so the rename can be checked against it. For validation, a date in "dd.MM.yyyy" must still be accepted, one in "yyyy-MM-dd" must still be accepted, and anything else must still mark the date and the document invalid. For GetInvoiceTempData, missing invoice and SAP numbers must still come back as the text "null", and a missing sum must still come back as "0". "05.03.2021" must still give "2021-03-05", and unparseable dates must keep their raw text. For GetInvoiceData, an order with a discount of 10 on 200 must still give 180 while NettoSummeDoc stays 200. A recognised SAP line must still set SAPNumber only when its first character is a digit.